The generated game scene is wired incompletely. The settings popup prefab is registered with its fields left unassigned. Its button labels carry no text, and the labels sit outside their buttons. The overlay manager is placed under the main canvas, not a separate overlay canvas. The promo multi-child prefab has no button assigned, so tapping an entry does nothing. The SGK custom-league button's coin-cost label is not parented to its button, even though the SRR one is. The scene should come out fully wired, so these popups and buttons look right and respond without manual fixing.

This static GameScene builder creates prefabs and components and fills in the references on the pool, the overlay manager and the home screen. Most popups only need `Prefab<T>(p, name).gameObject` stored in the pool. PopupSettings is treated the same way today. The stars popup nearby shows the pattern for popups with many serialized fields: it calls `Fill(stars)` after creating the prefab. The settings loader clearly has Resume, Music, Sound, Guide and Quit buttons, each with a text label. Without `Fill` those references stay null, and the popup probably breaks or shows blank buttons when opened.

So for settings I'll keep the loader in a local, call `Fill` on it, and set the static label text: "Resume", "Guide" and "Quit". The Music and Sound labels I'll leave empty, since their text probably reflects on/off state and gets set at runtime by the loader. That needs a look to confirm. Then each label is reparented under its own button with `worldPositionStays` false, the same way the home screen reparents its texts. A small array of label/button tuples keeps the five pairs compact and stops me from mismatching one of them.

The overlay manager goes on the main canvas `c` today. Promo popups and their close button should draw above everything else. So I'll add it under a separate "OverlayCanvas" child of the root instead. `Child` creating that object is an assumption I should check; I'm relying on it to return something with a transform. An alternative would be to bump the sort order on the main canvas. But that would also lift every other popup, so a dedicated canvas is the cleaner choice.

PopupPromoMultiChildLoader expects a `MyButton`, and nothing assigns it today. I'll give the child prefab its own Button on the same GameObject using `Own<Button>`, so the whole entry is clickable. Separately, on the home screen, `CreateCustomLeagueBtn_RequiredCoinTxt_SRR` is already parented to its button, but the SGK one is never placed. I'll mirror the SRR line for SGK so both cost labels move with their buttons.

The CanvasManager coin field is being renamed from CoinTxt to CoinLabel elsewhere, and ProfileManager is updated to match. If this builder or `Fill` matches fields by name, that rename probably needs checking against how the scene builds the coin text.

A test should build the scene and assert several things. No field on the settings loader, the promo child or the stars loader is null. Each settings label's parent is its matching button. The overlay manager's parent is the OverlayCanvas and not the main canvas. Both required-coin labels sit under their custom-league buttons.